The embed-convert command (VELMETIX_EMBED_CONVERT) can destroy images that a drawing still depends on. When several raster references point to the same image file or the same image definition, and one of them converts but another fails after all its retries, the source file is deleted anyway. The shared image definition is also erased, even though other references still display it. The drawing then loses images it never managed to embed. A converted image's file and definition should be cleaned up only when nothing left in the drawing still uses them.

Right now the conversion loop adds job.FullImagePath to filesToDelete whenever a job succeeds. A failed job just increments fail and writes the [FAIL] message. Nothing links the jobs to each other, so if two jobs share a path and only one succeeds, the path still ends up in filesToDelete and the file is removed later. The failed reference is left pointing at a file that no longer exists. In the replacement code, after ri.Erase(), the old RasterImageDef is erased whenever its id is non-null and not already erased. That ignores any other RasterImage, in this block or elsewhere, that still uses the same ImageDefId.

For the file list, I keep a second list of paths from failed jobs. After the loop I strip every one of them out of filesToDelete, so one failure protects every other job with that path. I do this after the loop, not at the moment a job succeeds, because a later failure can invalidate an earlier success. Removing entries from filesToDelete with RemoveAll does not drop duplicate successes, which is fine. I match paths with a plain string comparison. Differences in case or separator would slip past it, and that probably needs a look at how FullImagePath is built.

For the definition, I add a check before erasing it. The check walks every BlockTableRecord in the BlockTable, skips entities whose ObjectClass.DxfName is not "IMAGE" so that unrelated objects are never opened, and reports true if any non-erased RasterImage has the same ImageDefId. The check runs right after ri.Erase() in the same transaction, so I test IsErased explicitly to keep the reference just removed from counting. A full scan per conversion costs time on large drawings, but it is simple, and the only alternative the code suggests is precomputing usage. That would go stale as the loop erases images. Any exception still falls into the existing catch, so the worst case is a leftover definition.

A test should build a drawing with two IMAGE references sharing one definition and file, force one to fail, and confirm that both the file and the RasterImageDef survive. Swapping in a single successful reference should still clean both up.